The test harness's Until helper can only repeat a single command until some text appears. A new items test needs to loop over several commands, and the run seed needs to vary per test. The existing callers in this test file must keep working once Until takes a list of commands.

Until currently takes the text, one command string and a count. It keeps calling Do with that one command, appending the output, until the text shows up or the count runs out, and then throws. I want it to repeat a group of commands, so the natural signature puts the count before a params string array. That means every caller has to reorder its arguments. Here the tutorial test waits for "Text [good]" with "show" and 120, and the enemy test waits for "[sound] Enemy" with "wait 1" and 60. Both become text, count, then the single command. Behaviour stays the same because one command in the params array behaves like the old single string.

The other option was an overload that keeps the old order. That would leave two shapes of the same helper, so I would rather reorder the few calls. I also drop the single command from the exception text, since there can now be several. The seed becomes a settable field that defaults to "7", so these tests keep their current randomness and their assertions should still hold unchanged.